In the tap-to-cancel handler, two local variables have one-letter names: `m` for the menu buttons controller found under the UI root, and `c` for the cancel-select helper. These names hide what each variable holds and make the code harder to follow. Rename them to something descriptive, and keep behaviour exactly as it is.

In Start, the code looks up a MenuButtonsController among the UIRoot instance's children and stores it in `m`. If it finds one, it sets panal_menu to that controller's GameObject. In the tap branch, when ProductsController.Instance.CurrentProduct is set, the code builds a CancelSelectBehaviour called `c`. It calls Init on it with the current transform and two callbacks, one that restores CurrentProduct and one that clears it, then sets CurrentProduct to null. Names like `m` and `c` force a reader to scroll back to the declaration to learn what they are. That matters more in `c`'s case, because the nearby comment talks about restore and clear paths.

I will rename them to `menuButtons` and `cancelSelect`, and touch nothing else. Both are method locals, so no other file or serialized field depends on them, and nothing else needs to change. The odd field name `panal_menu` and the missing space before `=` are left alone to keep this change to a pure rename. No test should change meaning. The existing behaviour of toggling the menu and cancelling a selection only has to compile and behave as it did before.